The boss test suite has no coverage for the Oldtown chopper boss. Nothing checks the whole fight end to end. The player walks into the trigger and the fly-in cutscene plays. The room locks. The gunners strafe the ground one at a time and can actually hurt the player. The chopper swoops when the player comes close and then returns to hover. Shooting both gunners down in turn crashes the chopper, sets off an explosion and unlocks the room. A regression test for this sequence is wanted so the fight can't silently break, and it must run without throwing any exceptions.

The other boss tests in this class build a small level through the Scenes helpers, run the engine and assert on player health and Engine.exceptions. A ChopperBoss scene builder now exists. It returns the fly-in trigger, whose chopperParent holds the controller, the chopper and the cutscene, inactive until triggered. It wires two hover states, each with a gunner hitbox, 100 max health and a gun aimed at the player's health. So the test can drive the real controller rather than mocking its states.

The layout is a room at z 40 with a door, the player spawning at z 2, the trigger at z 6 and the hover point at (0, 4, 18). A single objective trigger sits far away at z 80, so the level can't complete by accident. I move the player 4 units forward into the trigger. I give the cutscene time to finish, then check CutsceneFinished and that the door animator's "close" bool is set.

I assert on behaviour, not exact values. After a few seconds of strafing I expect health to have dropped but not reached zero, so I use a range of 1 to 98. Turn-taking is the key invariant. Only gunners[0] should be targetable while gunners[1] waits, and after gunners[0] takes lethal damage, gunners[1] must become targetable. For the swoop, I move the player near the hover point and check after a short run that chopperTransform has moved off hoverPosition by more than a small threshold. Then I step him back out of reach so the melee doesn't kill him, and let it return. Exact swoop paths depend on clip timing, so a distance check is the robust choice.

For the ending I deal 100 damage to each gunner through SetDamage, waiting between kills. Then I assert that chopperParent is inactive, that the door's "close" bool is cleared, and that at least one explosion in Level_Manager.explosions is active, since the crash should trigger one at explosionPosition. Finally I check that Engine.exceptions is empty. The wait durations are guesses at comfortable margins. If the crash clip or the return flight turns out to be longer, they may need loosening.